In the per-classification net amount calculation of the cut report, the local variable holding returned-article amounts is named DevuelOfre, which does not say what it holds. It should be renamed to describe returned amounts plainly, so readers of the net-amount arithmetic can follow it. The output must not change.

In the loop that builds each level-2 classification row, the code reads the cancelled amount with GetCancelRecCla2 and the returned-article amount with GetDevArtCla2. It then computes ImporteNeto as Importe minus both values. The returned-article value sits in a local called DevuelOfre. What "Ofre" means is unclear, and the comment just above talks about subtracting cancellations and returns. I want the name to match the function it comes from and the comment, so Devuelto ("returned") pairs with Cancelado.

This is a rename only. GetDevArtCla2 is called the same way, and the subtraction order, ImpNeto formatting with "###,##0.00" and PadLeft(14) stay as they are. So the printed report must come out byte-for-byte identical. I still need to check that DevuelOfre is not used further down in the same scope, because any later use would also have to be renamed. A test, if there is one, only needs to confirm the formatted net amount for a row is unchanged.